The line-of-sight check between a host and its target sometimes reports an obstruction when nothing else is in the way. The target's own collision should never count as blocking. When either entity is missing, the check also returns leftover half-wall and crouch results from an earlier run.

The obstruction loop walks the candidate objects and skips any with no collision, and it also skips the host's own entity. The target's entity is not skipped. So the target's collision can pass the cheap rectangle test and the exact line-against-attack-box test, and the target is then reported as blocking the line to itself. I am extending the existing host check to cover mTarget.Entity as well. That keeps the filtering in one place, instead of special-casing the target later, after an intersection has already been counted.

There is a second problem in the early return. When the host or the target no longer exists, the code sets mMissingEntity but leaves mHalfWallIsOnlyIntersectingSurface and mIsTargetCrouching as they were. Callers can then read stale values from an earlier evaluation. I am clearing both to false on that path. A test should cover three cases: a target whose box lies on the line reports no obstruction, a separate object between host and target still does, and those two flags read false after either entity is removed.